Reparenting screen elements leaves the scene tree inconsistent. Inserting an element that already has a parent, or assigning one into a child slot, does not take it out of its old parent. A replaced child still points at its old parent. World positions, including those of nested descendants, can keep stale values after a move. CenterRectangle gives wrong coordinates whenever the rectangle is not at the origin. Key release is reported while the key is still held. Player storage never becomes ready after one failed open. Each should behave correctly and be covered by tests.

In the scene graph, Add clears only the added element's _WorldIsValid flag. That probably leaves a grandchild's cached world position stale. Suppose a leaf is attached to a child before the child is attached to an offset parent. The leaf should then read 10, not 0. Insert sets _Parent and inserts into _Childs, but it never removes the element from its previous parent and never invalidates anything. The indexer setter reassigns _Parent but leaves the element in its old parent's list. It also leaves the displaced child with _Parent still set.

My fix has three parts. Every parenting path calls WorldInvalid, which I expect to cascade to descendants, so Add uses it too instead of clearing the single flag. Insert and the setter first call Remove on the old parent. The setter also nulls out and invalidates the child it displaces, but only when that child is a different element from the new one. That check keeps a self-assignment from orphaning the element.

CenterRectangle subtracts r.Center, which already includes r.X and r.Y. A rectangle at (100,100,20,10) centred on (50,50) therefore comes out far off. Half the width and height is the right offset, which gives (40,45,20,10).

The keyboard test currently asserts that IsReleased is true while Space is still held, right after an Update. That encodes the bug. The expectation should be the reverse. IsReleased stays false while the key is held. It becomes true on the first Update after the key goes up. It goes back to false on the next Update, so release is a one-frame edge.

For storage, the likely cause is that a failed open leaves some in-progress or failed state behind, so later RequestReady calls do nothing. That code still needs a look. The test points XNA_STORAGE_FOLDER at a plain file so that opening fails and Ready is false. It then points the variable at a real directory and expects RequestReady to succeed. I use PlayerIndex.Four so the test does not share state with the existing Three test.

The tests should pin down several things. Insert moves a child and empties its old parent. Index assignment detaches the old occupant and pulls the new one out of its previous parent. Leaf world positions follow each move. The centred rectangle has exact coordinates. Key release is a single-frame edge.